The project tree's context menu needs two file actions that are missing or broken today. "Extern öffnen" should hand the selected node's file to the operating system so it opens in its associated program. "Löschen" should remove a file from disk and drop its node from the tree, but only when the file is closed; for an open file, nothing may be deleted and the user should get the message "Dateien vor dem Löschen schließen". Without this, users manage project files outside the tool and the tree drifts out of sync.

The tree control, `ProjectTree`, is reached through `mProjectTree` on `MainFormExt`. For the menu items to be usable here, and clickable from a test, they have to exist as `tsExtOeffnen` and `tsLoeschen` and be reachable from outside the control. Opening externally probably means calling `Process.Start` on the file path of the selected node with the shell doing the lookup. Deleting needs two checks: that the node stands for a real file, and that no tab currently holds that file. The tab check probably walks the main form's open tabs and compares file paths. Whether `addTab(FileTypes.fileTypeElse)` ties the new tab to the selected node's file, or just opens any tab, still needs checking. How the existing delete path decides a file is open decides which of the two the guard must catch.

I'll pin this down with a test in `SaveExportTests`, built on the `archiv` helper. Mono has no file associations, so for the open action I'll use an executable shell script. It writes a marker file named `gestartet`, and I set its mode bit with `chmod +x`. A short sleep covers the async start. After deleting `Prog1.dat`, I'll check that the file is gone and that the node can no longer be found by its text prefix. For the blocked case, I'll select `Prog1.src`, open a tab, and click delete. I'll expect the file to stay and the last entry in `Meldungen` to be the close-first message, clearing `Meldungen` first.

One edge case is a node that stands for a folder, not a file. Extern öffnen should probably still work there, but Löschen on a folder needs a clear decision rather than silently deleting a whole directory.